On the audits screen, Print always prints every ticket of the device, whatever the search shows. The net weight column also comes out without the decimal format that gross and tare use. Printing and CSV export should cover exactly the tickets listed on screen, with values as stored. Net weight should be formatted like the other weights.

Right now getDocumentoFromAuditorias takes only the Equipo and always calls LeerAuditoriasEquipo on its serial number. The report therefore ignores whatever filter the screen applied, for example a "Hasta" ticket limit. In the table loop, gross and tare go through ToString(formatoDecimal), but NetoPeso uses a bare ToString(). The net column then comes out in a different format from the columns beside it.

I plan to give the method an optional List<Auditoria> parameter that defaults to null, and fall back to reading every ticket of the device when it is null. Existing callers keep working, and the screen can pass in its own list. The screen's lists probably hold only the columns it displays, so it needs a helper that rereads each listed ticket in full, ordered by ticket. Export and print should both use that helper. The net cell gets formatoDecimal. A test should filter to one ticket and check that the document contains that ticket's formatted weights and not a value that only the excluded ticket has. It should also check that the exported CSV keeps the stored values.